Two tests pin mod behaviour we no longer want to commit to in its current form. One is a mod's glTF file replacing a capital ship's tactical model with the bounds the file gives. The other is the base-id listing naming every record. While they stay, the battle-screen and game-folder suites break whenever that mod work changes. Both suites should keep covering their own concerns without depending on these behaviours.

The frigate-model test in BattleScreenTests does two things before its XMesh checks. It checks that TacticalModels.Ship on the plain GameDefinitions for 0x15000032 yields three children. Then it builds a "hull" mod under the user folder with mod.json, records.json and a frigate.gltf, loads it with ModLoader.Load, and asserts that the first MeshInstance3D's AABB size is (2, 4, 6). The second half is the part tied to the mod glTF path. BaseIdsNameEveryRecord in GameFolderTests calls ModLoader.BaseIds and checks that it has a Capitalis system line and no line ending in a tab.

I will delete the mod half of the frigate test and keep the three-children assertion and the XMesh checks that follow it, so the battle-screen coverage of base models stays. Once that block is gone, the OpenSWR.Data.Mods using in that file is probably unused and can go too. I will delete BaseIdsNameEveryRecord entirely. The ModLoadException test just above it stays, so GameFolderTests still covers load errors. Whatever happens to glTF loading and BaseIds in the code still needs a look, and any replacement coverage belongs with that work, not here.